The glossary and history screen items each expose a method called isLoading, but it actually reports whether content has already been built. The name reads like "load in progress" and misleads anyone maintaining the screen-switching logic. Rename it on both items so the name matches what it returns. Behavior should stay the same. In the history item, also fix the misspelled lazy-load completion flag.

In the glossary item, isLoading() returns true once nation is non-null. isLoading(Nation) returns true only when this.nation equals the given nation. LoadingGlossary returns early when that check passes, and the show path uses it to decide whether to re-enable render on ScrollRectOptimization. In the history item, isLoading() returns isLoadedHistory. So every caller is really asking "is this already loaded?" The controller's disableOtherRender uses it to decide which panel to stop rendering. Its comment says "reports loading", which probably needs rewording too. I'll rename both overloads and the history method to isLoaded. Adding a second correctly named method beside the old one would leave two names for one check, and the callers are few and known.

The renamed methods keep the same bodies, so no logic moves. Every call site has to change together: the two in the glossary item, the one in the history item, and the two in the controller. Anything else calling isLoading still needs a search. While I'm in the history item, lazyLoadCompleate becomes lazyLoadComplete at its declaration and at every use, including Update. A test should pin down that isLoaded(nation) is false for a different nation and true for the same one after a build.